The static dimming helpers (apply opacity, remove it, and apply-then-remove around an action) only accept a Window. Callers that need to dim some other element while a dialog is open cannot use them. Callers that just want to show a dialog must also wrap ShowDialog in a lambda. The helpers should work for any UI element and accept a dialog's ShowDialog directly, with the same null tolerance and the same guaranteed undimming.

Right now ApplyOpacity sets Opacity to 0.5 on a Window, and RemoveOpacity clears OpacityProperty on it. Both ignore null. ApplyAndRemoveOpacity dims, runs the action, and undims in a finally block. Nothing in these bodies needs Window: Opacity and ClearValue exist on UIElement. So I widen the parameter to UIElement and keep the logic as it is. Existing Window callers still compile, because Window is a UIElement. OpacityProperty is inherited from UIElement, so clearing it on any element restores the inherited or default value.

The second gap is that ShowDialog returns bool?. A method group like dialog.ShowDialog cannot convert to Action, so callers in the preferences views that pass ShowDialog need a Func<bool?> overload. It delegates to the Action version and discards the dialog result. This keeps a single try/finally path, so there is no second copy of the dim logic to drift. I should still check how call sites like ParentWindow.ApplyAndRemoveOpacity(dialog.ShowDialog) bind, since they may go through an instance overload rather than these statics.

Tests should cover several cases:
- A plain UIElement is dimmed to 0.5 during the action.
- Opacity is cleared even when the action throws.
- A null element just runs the action.
- The Func<bool?> overload actually invokes the delegate.